The tax-side (SB) recalculation for additions and disposals spells the depreciation-method enum as Vallalia.Rechnungswesen.ArtenAfa in full at every comparison. The sibling depreciation files are being moved to one consistent set of ArtenAfa and AfaErinnerungswert names and are dropping imports that brought in competing types. This file should follow suit and use the same short spelling. It must keep exactly the same behaviour: the same previous-year backfill rule and the same choice between degressive, linear and degressive-to-linear depreciation. That keeps the module readable and makes later moves of the enum cheap.

In two code paths this file compares estg.Folgejahre against the fully qualified Vallalia.Rechnungswesen.ArtenAfa. One path handles additions and the other handles disposals. Each path does two things. First, it guards the previous-year backfill: there must be a zrVorjahr, the method must not be UeberprueftNachModernisierung, the acquisition date must lie outside zr, and the previous year must have no AbschreibungSb yet. Second, it dispatches AfaLaufend to Degressiv, Linear or DegressivLinear.GetAbschreibungSB depending on whether Folgejahre is Degressiv, Linear or Degressiv_Linear. The qualification adds noise in eight places and makes the file read differently from its neighbours.

The long form was probably needed because another type named ArtenAfa was reachable through the imported namespaces, which made the short name ambiguous. The sibling files are removing using directives for Vallalia.Rechnungswesen.Stammdaten, Vallalia.DrariRia.Enums and Vallalia.DrariRia.Kanzlei. They are also switching to member names such as WechselDegLin, GWG, man1Eur and man0Eur. So the depreciation code is converging on one set of names, and the plain ArtenAfa spelling is expected to bind unambiguously. I still need to check that this file's own using directives bring in exactly one ArtenAfa, and that it is the type Folgejahre is declared with.

I could add a using alias that pins ArtenAfa to Vallalia.Rechnungswesen.ArtenAfa. I prefer the plain name because that is how the neighbouring files write it, and an alias would hide any ambiguity instead of removing it. I am also not renaming anything here. This file keeps Degressiv_Linear, while siblings compare against WechselDegLin. I need to confirm that the enum the short name resolves to in this file really has Degressiv_Linear, UeberprueftNachModernisierung, Degressiv and Linear. If it does not, that mismatch should be resolved deliberately rather than guessed at.

Mistakes here are mostly caught at compile time. If ArtenAfa is ambiguous, the build fails. If it resolves to an enum other than the type of Folgejahre, the == comparison also fails to compile, because C# does not compare unrelated enum types. So the build failing on an ambiguity or type mismatch is the main check. A clean build tells me the short name binds to the same enum as the long form. The remaining risk is in the sibling renames: a member renamed but mapped to a different underlying value would change behaviour silently, and that needs a look in the enum definition, not in this file.

Nothing else in this file should change. The BuchwertAktuell update, the IAB handling and the ref parameters artAbschreibung and abgeschriebeneMonate stay as they are. The surrounding call sites and the backfill logic keep their exact conditions. Any Folgejahre value outside the three handled ones still falls through the else-if chain without setting AfaLaufend.

A test should pin down the behaviour the rename must not disturb, for both the addition and the disposal path. With Folgejahre set to Degressiv, Linear and Degressiv_Linear, AfaLaufend should come from the matching GetAbschreibungSB strategy. With UeberprueftNachModernisierung, no previous-year depreciation should be backfilled even when zrVorjahr exists and has no AbschreibungSb. An acquisition inside the current period should likewise skip the backfill.